The chat recharge flow test checks only that the pay card shows a QR texture. It does not check which payment section the card shows, so a type-5 card could show the wrong section and the test would still pass. It also never covers an echoed message from a sender who is not in the room. That message should be skipped, but the input box must still be cleared. Both behaviours need to be pinned so a regression fails the test.

Right now the test clicks the left image bubble and waits for ReceivablesPanel/QRcode_img. It then asserts only that the RawImage has a texture. After that it sends an empty message, types "充值100" and waits for the right-hand echo bubble. It checks the 20020 request fields and that FieldText is empty before closing with BtnX. Nothing checks which section of the card is active. So I fetch the ReceivablesPanel component through Harness.Component. For this type-5 card I assert that ZhifubaoEr_obj is active, since that is the Alipay QR section, and that Xingyongka_obj is not. Checking activeSelf directly is tighter than looking for child objects by path. It catches the case where the card enables both sections.

The second gap is the 40020 echo path when the sender is not a room member. I type "还在吗" and have the server push a PBChatSendMsg for room1 with senderId 9002. That id is probably not in the room's member list as the fake server sets it up, which I should confirm. The observable result I can wait on is FieldText going back to "". If the handler returned early for an unknown sender before clearing the box, the text would remain and RunUntil would time out with "the box cleared by the echo". I am not asserting that no bubble appears, because showing the absence of an element reliably would need an extra wait. The leave step with 20060 stays last.